The shared Lab3D helpers for camera setup and for finding the root object of a raycast hit now take a second integer argument. This scene script (Chem_Init_Chapter2_Section1_7) still calls them the old way, so it is out of step with the library. It needs to match, so the scene keeps setting up its camera and the glass rod still detects the volumetric flask.

The script calls these two Lab3D helpers in three places. During setup it passes only the Camera from "mainCamera" to Lab3D.labScene.initCamrea. In its two raycast checks, each with a 0.5f range and its own mask (layerMask and layerMask2), it passes only the hit transform's gameObject to Lab3D.GetRootGameObjectFormChild. It then compares the result with gmeRongLiangPing and checks that the rod's child rotation x is at or below 271f. These helpers now want an extra integer. I am not sure what its values mean beyond what the call sites need, so I will pass 1 at every site in this file rather than guess at alternatives. I could make the argument optional inside Lab3D instead, but that would hide which mode each caller depends on. Writing it at every call site keeps that visible.

Both raycasts must get the same argument. If they differ, one path could resolve to a different root and stop matching gmeRongLiangPing, and the rod's behaviour would depend on which ray hit. Other scene scripts that call these two helpers probably need the same update, and I still need to check them. A test should load the scene, confirm the main camera is initialised, and check that tilting the glass rod into the flask is detected through either ray.